The stamina pop-up refers to the stamina item category by the bare literal 11 in four places: the small item icon, both purchase buttons and the price labels. The local objects for the two buy buttons are named objBug3 and objBug30, which says nothing about what they hold. A reader can't tell that 11 means stamina, and the four uses could drift apart if the category ever moves. I'd like this script to name the stamina category instead of hard-coding its number, and to give the two buy-button objects names that match their role. The pop-up's behaviour should not change.

Today PopUpStaminaScript passes the integer 11 in every place it deals with stamina products. It goes to GameSetting.instance.ItemIconTex when the small icon is set up. It goes to GameManager.instance.GetItem in the Store_Buy2 and Store_Buy3 handlers, which start a purchase with item.strProductID. It goes to GetItem again in SetCharge, which fills the price labels from item1.strPrice and item2.strPrice. A comment next to the icon even has to explain that 11 is "the same category" the other calls read from, so the link between them rests only on a comment and matching numbers.

My plan is to use the ITEM enum's ITEM_STAMINA member, cast to int, everywhere the literal appears, since ItemIconTex and GetItem both take an int. I'm not adding a private constant in this class. The enum is probably where the project already names item categories, and reusing it keeps this pop-up tied to the same source as the rest of the code. One thing I still need to check is that ITEM.ITEM_STAMINA really has the value 11. If it doesn't, this change would show a different icon and look up different product IDs and prices, so I'll check the enum definition before relying on it. The second argument to GetItem (1 and 2) is the index within the category, and it stays as it is.

In SetCharge I'm also renaming objBug3 and objBug30 to objBuyItem1 and objBuyItem2. They hold the Store_Buy2 and Store_Buy3 children, and the new names line up with item1 and item2. These are locals, so nothing outside the method is affected. The child names passed to FindChild ("Store_Buy2", "Store_Buy3", "Text_ItemPrice") don't change, and neither does the string comparison in the hit handlers.

No other file needs to change, apart from making sure the ITEM enum is reachable from this script. A check should confirm that the pop-up shows the same small icon as before, that both price labels show the same strings, and that both buy buttons still send the same product IDs to PurchaseItem. All of that holds only if the enum value matches the old literal.